When a control panel is hidden and the user is warned about quitting, communication is already stopped before the prompt appears. If they then cancel, the panel stays visible but communication is dead. Cancelling should leave both the panel and communication running.

Right now the hide path, where bVisible is false, calls PrdAdaptor.EndCommunication(eControl) in the else branch. That runs before the switch on eControl decides whether bAlert is set and before showQuitMessageBox is shown. So when the user answers anything other than OK, the method returns false having already ended communication. The comment there even admits this leftover state. The cause is plain ordering: the irreversible step comes before the confirmation that can abort it.

I want to move the EndCommunication call after the alert block and guard it with !bVisible, so it only runs once the user has confirmed, or when there was no alert at all. I'd rather do that than restart communication when the user cancels, because restarting adds work and can fail. I'll drop the else branch and rewrite the comment to match the new order. A test should check that cancelling the prompt returns false and leaves communication active, and that confirming, or hiding with no alert, still ends it.